The test suite has no coverage for looking up a channel in a channel table by its number and direction. Add a test confirming that the lookup returns the right channel or null, and that a found channel can build channel data with the correct number.

Only a test is being added, so the production code is probably already in place. A ChannelTable takes Channel entries through Add and exposes them through Collection and a two-argument indexer keyed on channel number and eChannelType. Input and output channels can share the same number, so the lookup has to use both keys. Matching on number alone would hand back the input channel when the output is asked for.

The test adds input 1, output 1 and a named output 2 labelled "Sub". It checks that the lookup for output 1 returns the same instance as Collection[1], using Is.SameAs to guard against copying. It checks that the lookup for output 2 returns the channel named "Sub", and that input 2 returns null rather than throwing. It also checks that ChannelData built with a null first argument reports ChannelNumber 2. The new test goes inside the existing test class, just before the closing braces.